In HashInfoExists, the locals flag1 and flag2 say nothing about what they hold, so readers must trace each lock block to see which lookup is being checked. The names should state their meaning, with no change in behaviour, to keep the cache code easy to maintain.

HashInfoExists takes _fileNameHashMatchingCodeLookUpSyncLock and records whether _fileNameHashMatchingCodeLookUp has any entries. It then takes _hashMatchingCodeFileHashLookUpSyncLock and records whether _hashMatchingCodeFileHashLookUp has any. If the first is true, it returns the second. The comment says both lookups must hold entries for cached info to count as present. The results land in flag1 and flag2, which hide which lookup each one describes. I am renaming them to fileNameLookUpHasEntries and hashLookUpHasEntries. That keeps the separate lock blocks, their order and the early-return shape exactly as they are, so behaviour is unchanged.

I could fold the branch into a single conjunction, but I am not doing that. The task is naming only, and changing control flow around locked reads would make the change harder to review. The same cleanup applies elsewhere, where the unclear local ekMageeInfo becomes machineInfo around GetServerData. No new test is needed, though existing cache tests should still pass.